In the periodic VAT return, a tax rate that has no unregistered-dealer purchases can show the unregistered-dealer net purchase and tax amounts of an earlier rate. This inflates that rate's line in the purchase computation, and the same problem shows up in the VAT computation table. Each rate's line should include only the unregistered-dealer purchases recorded at that rate. Rates with none should add nothing.

In the loop over dtPurchaseRegister, which covers up to five rows, I run a query against tblpurunregdealer for each rate. For nPeriodID between 19 and 21 the query sums across the other periods. Otherwise it reads the current period's row. TaxNetPurchase01 and TaxNetPurchase02 are only assigned when dtRate returns rows, and the existing comment says they are reset just once, before the loop. So if rate 12.5 has no unregistered row but rate 4 does, the 12.5 line picks up rate 4's figures. The simplest fix the code suggests is to zero both variables at the top of each iteration, next to jj = i + 1. That way an empty result contributes nothing and I don't need an else branch. Once the code is corrected, the stale comment goes.

The VAT computation code that fills table 119 has the same flaw with dNetPur and dPurTaxPayable, so it also needs resetting before its own tblpurunregdealer query. The test pins this down: rate 4 with a 2000 unregistered purchase at 80 tax, rate 12.5 with none. Row 3 should read 12000 and 480, and row 4 should stay at 40000 and 5000. That shows the 12.5 line does not absorb rate 4's amounts. The test probably should also cover the nPeriodID 19–21 summing branch, which needs a look.